When a screen moves forward to the screen it was opened from, that earlier screen's back target is overwritten with the screen just left. Back then bounces between the two screens instead of returning further up, for example to the main screen. Going forward to the previous screen should act as a return and keep its original back target.

Next always sets uiState.LastState to the current state before switching. Take screen A that opens B, where B then moves on to A through Next instead of Last. A's LastState becomes B, so escape from A goes back to B, and the two screens loop. The case I care about is a popup that leads on to the switch screen: escape should reach main. My fix is to treat going on to the state the current one came from as a return. If last is non-null and last.LastState equals uiState, I leave uiState.LastState alone. Otherwise I assign it as before. A null current state still just gets assigned.

I am not rewiring callers to use Last, because they pass messages and callbacks through Next. A longer cycle such as A to B to C to A still relinks A to C. That is probably fine. I update the class summary to describe this. Tests should pin down that escape after the popup-to-switch path lands on STATE_MAIN.